On a circular tube base connection, an invalid number of stiffeners fails the input check without pointing at any control. The error should be reported under the stiffener count control on the circular base's stiffeners page, so the user can see where to fix it.

Today the CTubeBaseData constructor builds m_StiffenersRule with an empty page and an empty control name. Its min/max heff and stiffener-space CustomRules are also built that way. So when the stiffener count is rejected, the input check has nowhere to report it. The base class, ColBaseParentData, is being changed to register its rules under the page name App.GetPageByName takes and the control's name on that page. For example, txtHeffRule goes under the type's foundation page with "txtheff". I want the stiffener rule to follow that convention: DataStrings.CTubeBaseStiffeners as the page and "txtStifNum" as the control.

The heff and spacing rules name no control on the pages, so they keep empty names, and I'll say so in the constructor comment. I still need to confirm that "txtStifNum" is really what the stiffeners page calls its control. I also need to confirm that the DataStrings entry matches the page lookup. A test should create a circular base with an invalid stiffener count and check that the reported page and control are those two names.